Template parameters saved as JSON no longer come back correctly. The converter only knows the old kinds (combo, checked, radio, error, value), so the newer kinds (bool, single and multiple select, folder, open file, save file, int, double and string) are not restored as themselves, and their values, choices and filters are lost. Every kind should round-trip as its own type, and an unrecognised kind should come back as a plain text parameter.

Today `Create` builds one instance of each old class on every call (`CombParam`, `CheckedParam`, `RadioParams`, `ErrorParam`, `RadioParam`, `ValueParam`), all with empty constructor arguments. It parses the "ParamType" field with `Enum.TryParse` and returns the matching instance, falling back to `CombParam`. None of the newer `ValueBase<T>` classes can be produced, so a list holding `BoolParam`, `IntParam`, `FileParam` and the like cannot be rebuilt with the right concrete types. I will switch on the new `ParamType` values (Bool, Select, MSelect, Dir, File, SaveFile, Int, Double) and construct only the one object needed. `StringParam` becomes the fallback, which covers both an unparsable string and any value the switch does not list. For that to work, each parameter class needs a parameterless constructor that passes its own `ParamType` to the base. That keeps `ParamType` right after deserialization, and the converter does not have to set it. Single and multiple select can share a base that holds `Selects`.

The copy routine that matches parameters by type has to move off the old kinds too. Bool, Int and Double copy `Value` and `DefaultValue` through their own types. Everything else holds text, so the default case can cast to `ValueBase<string>`. This is only sound if every remaining kind, including both selects, derives from `ValueBase<string>`, which I should confirm. A test should serialize a mixed list and check that each item comes back as its own type, with its value, `DefaultValue`, `Selects`, `Filter` and `ParamType` (for example File) intact. It should also check that copying leaves unmatched targets untouched.